In the purchases form, a line's total excluding tax disagrees with the subtotal that the form's totals produce. When an order is converted to a supplier invoice, the amounts posted to the vendor's balance and the ledger can drift from the on-screen subtotal. Each line's excluding-tax value should match what the totals sum.

LineTotalExc currently takes column 14 and subtracts column 13, treating column 14 as tax-inclusive and column 13 as the tax. According to its comment, CalcTotals builds the subtotal differently. It takes the tax line object held in column 15 (a clTaxLine) and uses its ReturnSubTotal, falling back to column 14 when there is no tax line. Anything that relies on LineTotalExc, probably the invoice posting, can therefore disagree with the displayed subtotal through rounding or the way tax is applied. I'll have LineTotalExc mirror that rule: TryCast column 15 to clTaxLine and return ReturnSubTotal if present, otherwise column 14 as-is.

I'm not computing my own figure from the tax rate, because the point is to agree exactly with CalcTotals. Rows without a tax object, such as fresh or untaxed lines, need the fallback. It is worth checking whether in that case column 14 alone is really excluding-tax, as the comment assumes. A test should record an order for a vendor, convert it to an invoice and reload it. It should then assert that the vendor balance and ledger entries equal the form's subtotal plus tax.